When a model gets its materials copied for tinting, whether every slot under FullyColorModel or only the last slot otherwise, the renderer still uses the original shared materials. Color changes therefore leak onto every other object sharing those materials. Each renderer should end up with its own copies so tinting stays local.

Right now the loop indexes ccr.materials and assigns new Material instances into ccr.materials[i]. On a Unity Renderer, materials is a property whose getter hands back a fresh array each time. So every write lands in a throwaway array and the renderer never sees the copies. The FullyColorModel branch has this problem, and so does the last-slot branch using ln. It also calls the getter over and over, creating a new array on each access.

My fix is to read the array once into a local, replace entries in that local, and assign it back through ccr.materials after either branch. I'm keeping it this way rather than switching to sharedMaterials, because the intent is per-renderer copies. The existing null and length guards stay as they are, and null slots are still skipped in the FullyColorModel branch. A test should check that after setup each tinted slot of the renderer is a different instance from the original shared material. It should also check that tinting one object leaves others sharing that material unchanged.